License provider attributes across the codebase point at many different provider types. This file alone uses UU_License.UU_Base, and other files use names such as dbProvider, LicInfoProvider, IRingLicenseProvider and ProductLicenseProvider. Nobody can tell at a glance which provider a given class is validated against. All licensed types, including the backups, comparers, exceptions and modules here, should resolve to one common provider. Validation should then behave the same way everywhere and be easier to maintain.

Every class and module in this file (SlotBackup, SlotDeckBackup, CustomDrillDirectionAngleValues, PrimingRuleComparer, DrillRigMissingHoleDiametersException and DrillRigPivotType) carries a LicenseProvider attribute naming UU_License.UU_Base. DrillRigPivotType's constructor calls LicenseManager.Validate on its own type, so the provider named in that attribute is the one that gets consulted. Other files name a scattered set of providers, some fully qualified and some relative to imports. The result is a patchwork where it is unclear whether two types are checked the same way. I am pointing every attribute at a single provider type, j.gg, instead of leaving some on the older names. A partial move would keep the inconsistency that is the whole problem. The name itself is terse and unclear, so it probably deserves a short doc comment where it is defined.

I only touch the type argument of each attribute. Its spelling stays as it is in each file: LicenseProvider, LicenseProviderAttribute, or the System.ComponentModel and Global-qualified forms, plus the combined TypeConverter attribute on FillStyle. The Validate calls in shared and module constructors stay untouched. I still need to search the rest of the project for attributes that keep an old provider, and check whether the old provider types are still referenced anywhere. A test should reflect over the assembly and assert that every LicenseProviderAttribute reports the same provider type. It should also confirm that types with constructor-time validation, such as DrillRigPivotType and PrimerDP, still run that validation.